The mux control code has misspelled identifiers: IsAllTerminateion, canConectionClose and a local named curretnGp. It is also full of needless ceremony: wrapper methods that store a result in a throwaway local only to return it, int casts on values that already come back as int, and delegate subscription spelled out through System.Delegate.Combine. This makes the code harder to read and search, and the misspellings leak into other files that share these names. I want the names spelled correctly and the code simplified everywhere they appear, with no change in behaviour.

Today the TS component controller decides completion by calling IsAllTerminateion, which walks tsExecInfoList. When every entry is terminated it sets the MUXSTCD_TSC_END status and returns COMP_STS_COMPLETE. The remote component class CCtrl_RTSComp exposes canConectionClose, which always returns false. Renewal consults it to decide whether to hand back TimeSpan.Zero. Most of the virtual methods on that class, such as Resume, Pause, Cancel, M2TS, Create, Clean and the version getters, only forward to rtsComp. Each one does it by assigning the result to rc or re and returning that variable. None of this is wrong, but the spelling mistakes make the names hard to find, and the temporaries hide the fact that these methods are pure pass-throughs.

The renames go through every reference. IsAllTerminateion has a definition and a call site in this file, and a matching private method exists in a CCtrl_TSComp partial class elsewhere, so that one gets renamed too. canConectionClose is public. Its caller in Renewal goes through rtscomp, and another class in the Ctrl namespace declares the same misspelled method. I rename both so the two stay consistent. Because the method is public, I still need to search the rest of the solution, and any remoting clients, for callers of the old name. A stale caller would break the build or, across a remoting boundary, fail at runtime. curretnGp is only a local in the group-selection loop, so fixing it touches only that loop and the later assignment to currentGroup.

For the forwarding methods I return the call directly. This keeps evaluation order and return values identical. In SetCopyPermissionIndicator, M2TS, AddStcSequence and SetApplicationType, the dated TSMainType comments now bracket a single return statement. I keep the markers as they are rather than dropping them. In the nested loop that compares clip file names, the nextFileName temporary collapses into a direct assignment to equalCheckClipFilename. The string comparison that follows still reads that same field, so it behaves the same.

In CompWngDelegate and rtsWngDelegate the int cast on the warning delegate's result goes, and CompBaseWngDelegate in the base class loses its temporary. That relies on MuxBase.WarningDelegate already returning int. That is probably true, since these methods are declared to return int and other code returns rtsCompWarningDelegate's result without a cast. The compiler will confirm it either way. In the constructor I replace the explicit System.Delegate.Combine calls with +=. For delegate fields this compiles to the same Combine call plus a cast. Combine handles a null field and a null argument the same way in both forms, so subscription order and null handling stay the same.

Along the way, a few sibling files carry the same pattern of needless assignments. There are two "new StatusInfo()" calls that are immediately overwritten by GetDetailMsg, a redundant "Info = null" before Info is reassigned, and a version string held in a temporary before being returned. I tidy those in the same spirit. I avoid any deeper restructuring, such as removing the pass-through layer or changing canConnectionClose's fixed false, because that would change behaviour or interfaces this work isn't meant to touch.

Tests should fix behaviour rather than shape. The completion check should still return COMP_STS_COMPLETE and set the end status exactly when all entries in tsExecInfoList are terminated. canConnectionClose should still return false, so Renewal never takes the TimeSpan.Zero branch. The warning wrappers should return whatever integer the subscribed delegate returns. Each forwarding method should return the wrapped component's result unchanged. A build of the whole solution with no remaining references to the old names is the main guard.